The directory that backs the entries drop-down (accounts, partners or currencies) still names its content with Accounts, Partners and Currencies, but the EntriesDropDownContent enumeration it switches on probably no longer has members by those names. The code needs to follow the enumeration's current member names so the project builds again. Each content kind must keep behaving exactly as it does now: the same columns, name, caption, default sort, value length, value member and comment member.

This class picks nearly everything from mContent through Select Case blocks. Column setup adds Acc and AccCaption for accounts, and for partners it adds Partner, PartnerCaption and TaxCode. Currencies get Curr and CurrCaption plus further columns. Name returns "ChartOfAcc", "Currencies" or "Partners". Caption returns the chart-of-accounts, currencies or partners resource. The default sort goes on the Acc, Partner or Curr column when the view is not already sorted. ValueMemberLength returns 12, 3 or 12. ValueMember and CommentMember read the matching code and caption fields from Data(Index). The Name, Caption, ValueMemberLength, ValueMember and CommentMember blocks each have a Case Else that yields an empty string or 0, and the sort block has no Case Else, so it simply does nothing.

Every case label is written as EntriesDropDownContent.Accounts, .Partners or .Currencies. The members the code needs to match are Acc, Partner and Currency. I should confirm this in the enum definition before I touch anything. Several import classes nearby are in the same position with ProgressState: they compare against Aborted, Cancelled, Cancelling, Running, OK, Indeterminated, NotStarted and Initializing, where the names they need are Aborting, RowProcessing, Finished and PrepareRows. This looks like one pass that brings callers in line with consolidated enum names. An unknown member is a compile error in VB, not a silent jump to Case Else, so nothing wrong runs today; the project just fails to build.

I will rename the case labels and nothing else. The enum code does suggest other options. I could add alias members such as Accounts = Acc back into the enum. That would leave two names for each value and hide which one is meant, so I prefer not to. I could also switch on strings or on the Name property, but that would trade checking the enum at compile time for matching on text. The fix that keeps behavior identical is to change the labels in all seven Select Case blocks in this file.

The strings these blocks return must not change. Name still returns "ChartOfAcc", "Currencies" and "Partners". The plural names were only ever enum member names, and other code probably relies on these strings for layout storage or lookup. The nameOf(AccountsPartnersCurrenciesRow.…) arguments point at row properties, not the enum, so they stay. Each block lists its cases in its own order, and I will keep that order. I also want to check the underlying numeric values of Acc, Partner and Currency. If mContent is ever persisted or passed along as an integer, a renumbering would map old data to the wrong kind, and renaming labels here would not catch that.

Beyond this file, every other use of EntriesDropDownContent needs the same update: whatever constructs this directory and any editor that passes mContent. I should search the solution for the old member names instead of trusting that the build error list has shown them all. The ProgressState callers are handled in the same spirit. I need to read their mapping with care, because two places set Finished before their loops where they used to set OK. Those are worth a second look, but they are separate from this file.

A test should build this directory for each of Acc, Partner and Currency and pin down the result for each. It should check the exact Name string, the Caption resource, and the column field names, including TaxCode only for partners. It should check the ascending sort column on an unsorted view, the ValueMemberLength of 12, 3 and 12, and that ValueMember and CommentMember return the right fields for a sample row. A default or unset value should still give an empty Name and a ValueMemberLength of 0.